CGain's text form runs gain, mute and polarity together with no separator (for example "-6.5TrueFalse"), so it cannot be read back reliably. CGain is also declared as a full class in two places. The gain record, and the lists of gains built from it, should round-trip through text.

ToString currently joins Gain.Value, Mute.Enabled and Polarity.Enabled with string.Empty. A negative or fractional gain followed by "True" or "False" has no clean boundary, so parsing it back is guesswork. Joining with "," fixes this and matches the text forms the neighbouring records are moving to. It also fits CGains, which already joins each channel's string with ";", so a comma inside one channel does not collide with the channel separator.

The other CGain declaration has its own Gain field, FromString, CopyTo and Bytes. I am thinning it down so the two declarations can merge as one partial class. Its constructor will chain to the five-argument constructor with 12, -80 and 0, and I still need to confirm that this file provides one with that shape. I also need to check that the FromString reached through CGains splits on ",".

A test should fill a CGain with values away from the defaults, including a negative fractional gain and a set mute flag. It should write the record to text, read it into a fresh one and compare the two text forms. It should do the same for the bytes.